The check-field filters produce invalid SQL in several cases. The LIKE group opens more parentheses than it closes. A lowercase "where" coming from UNION branches is not recognised, so another WHERE clause is added. The distinct-value lookup names the column only for the first "<>" condition. It also fails outright when the config query returns no rows. The IN filter always adds a fresh WHERE, even when sql already has one. On both the fk and dz sides, these queries should run and filter as configured.

Right now the LIKE block on the fk side starts T_FK_Between with " AND ( ( " and the dz side starts T_DZ_Between the same way. After the loop, a single " ) " is appended once the builder is non-empty. So every non-empty group has two opening parentheses and one closing one, and the statement fails to parse. The fix is to open the group with a single parenthesis, which then matches the one close. The further items are added in the else branch, and I'll leave those as they are.

The decision between appending a condition and starting a new WHERE uses sql.Contains("WHERE"), which is case-sensitive. The existing comment says a lowercase "where" from the UNION branches doesn't count, so " WHERE 1=1 " still gets appended. That gives two WHEREs. I'll switch every one of these checks to an ordinal case-insensitive IndexOf. That keeps the same rule of "WHERE anywhere in the text" and simply ignores case. A real parser would be more exact, but it is far out of proportion for this string-built SQL. One known limit remains: an identifier or subquery that happens to contain "where" also counts. That was already true of the uppercase form. The comments describing the case-sensitive behaviour need to be reworded in the same edit.

The distinct-value lookup is more broken. DtXML_Filer_where starts empty and collects " <>'value' AND " for each row, and the trailing "AND " is cut with Substring. DASQL then puts Array_Filed[j] (or Array_Filed[k]) only once, in front of the whole chain. That yields "col <>'a' AND  <>'b'", where every condition after the first has no column. If ds_DtSQL has zero rows, the string is empty and Substring(0, Length - 4) throws. I'll put the column name into each piece and seed the string with " 1=1 AND ". With no rows it trims to " 1=1 ", and with rows it becomes " 1=1 AND col <>'a' AND col <>'b' ". DASQL then only needs " WHERE" followed by that string, which already starts with a space.

Further down, when dASL is non-empty, the code does sql += " WHERE col IN (...)" unconditionally. By that point the LIKE block has usually already given sql a WHERE, so this produces a second one. I'll use the same case-insensitive test to choose " AND " or " WHERE ". That mirrors the existing else branch, which already picks between AND and WHERE for the NOT IN subquery. That branch only needs its test made case-insensitive.

All of this appears twice, once for the fk side (loop variable j, hbdz lookups) and once for the dz side (loop variable k, hbfk lookups). Both copies need identical edits, or the two directions will disagree. Value quoting with Replace("'", "''") stays as it is.

Tests should pin down several things. A non-empty LIKE group must have balanced parentheses. A base query with a lowercase "where" must receive the LIKE conditions as AND and get no new WHERE. A config query returning several values must give a DASQL in which every "<>" carries the column. A config query returning no rows must not throw and must give "WHERE 1=1". The IN filter must join with AND when sql already contains WHERE in any case, and start a WHERE otherwise. Each of these should be checked on both the fk and dz paths.